There is no test that checks the receipt (Bon) dialog for a single cash station. A closed receipt from a branch's station should appear in the dialog's table, and selecting it should show the right total. Without a test, the dialog could drop receipts or show wrong totals without anyone noticing, and that matters for daily cash checks.

The existing tests in this class run inside WithAdminClient. They build companies and stations through the object manager and find controls with Find<T>. None of them opens BonDlg for a station. I want a test that sets up the whole path. It creates a branch named "Filiale Bon" with a janitor and a station "Kasse Bon", saves the company list, and fetches the station again through Branch(...) so it works on persisted objects rather than in-memory ones. It then adds one product booking of 11.9 at the 19% tax rate, closes the bon as cash, and saves the station's bon list.

The test opens BonDlg with the station, false and DateTime.Now. It asserts that the "table" grid has exactly one row, so nothing is duplicated and no placeholder row appears. It selects a cell in that row and checks that "labTotal" reads "11,90". That pins the formatting to two decimals with a comma separator, so it probably depends on the German culture the other tests assume. One edge case is the first column: it may be hidden or not focusable, so I set the current cell on column 1. The test closes the dialog afterwards. No production code changes, as far as I can tell, unless the test fails.